Touch handlers across the GUI and minigame screens register their input priority keys with InputControl through several unrelated enums and constants. Some use EnumGUIInputPriority, others PriorityQueue, enINPUT_CONTROL, TouchResponseOrder or DELEGATEMETHOD_PRIORITY. Nothing shows how the screens are ordered relative to each other, and a key collision is easy to miss. All these keys should come from one consistent, ordered layer definition.

Right now GUIFishingHelpDialog registers its TouchBegin handler in Awake and removes it in OnDestroy under (int)EnumGUIInputPriority.GUIFishingHelpDialog. Its siblings use different sources for the same kind of key. The ranking screens use TouchResponseOrder, the user info screens use PriorityQueue, and the multiplayer screens use enINPUT_CONTROL. StageMinigameSharkTalk uses DELEGATEMETHOD_PRIORITY.NORMAL. That generic NORMAL is the most worrying one, because removal is done by the priority key. It could share a key with another handler, and then one DEL call might drop the wrong handler. I'm moving every screen onto a single enINPUT_LAYER enum with one named entry per screen, such as INGAME_HELPDIALOG, so the whole ordering lives in one place.

The main thing to keep correct is that each ADD and DEL pair uses the same value. GUIUserInfo_Top has to do this for both the touch registration and the back-pressed registration. The other priority files probably need a look, because they may become unused. A test should check that the enINPUT_LAYER values are distinct and that registering a screen and then destroying it leaves no handler behind.